The zoom behaviour no longer compiles: its zoom-out and initialize calls pass a bare null as the target to the game's zoom event, which the compiler now reports as ambiguous. Both calls should build again and still mean "zoom fully out", animated with a callback on reset and instant on start.

Right now the reset path clears zoomToObject, zoomToPlayer and isZoomedToArea, then calls Game.InvokeObjectEventZoom(null, null, AnimationEnum.Animated, onAnimationFinished). Initialize calls it with AnimationEnum.Instant and ignores the animationMode it is given. The bare null first argument is the problem. Probably InvokeObjectEventZoom now has more than one overload whose first parameter is a reference type, so the literal null no longer picks a single one. Casting it to ObjectData chooses the object-target overload, which is the meaning these calls have always had. A named argument would also work. A separate zoom-out entry point would be a larger API change than a build fix needs, so I use the cast.

Other callers that pass null as the first argument to the same method probably need the same cast, so I need to check them. View.OnObjectEventZoom is a different method and is a separate matter. A test should check that reset zooms out with Animated and passes on the callback, and that Initialize always uses Instant whatever mode it is given.